The CopyFrom null checks in CFviGdiString and CFviDrawGrid throw CFviException with a bare numeric code, 11. Readers can't tell what the number means, and a mistyped number would go unnoticed. These sites should use the library's named error codes, matching the other FVIL classes being updated the same way.

In this file, both CFviGdiString.CopyFrom and CFviDrawGrid.CopyFrom check for a null argument and throw CFviException(11, ...) with their own location strings. Elsewhere in FVIL the same literal 11 marks a null or invalid argument, and FVIL.ErrorCode.INVALID_PARAMETER names that meaning. I'm replacing the literal with that name here and in the sibling GDI and core classes. I'm not introducing local constants, because a single shared name keeps every throw site consistent. The location strings stay exactly as they are.

This should not change behaviour. The code callers receive has to stay 11, so it's worth confirming that INVALID_PARAMETER really equals 11 and that the constructor overload accepting it produces the same code. A test should pin that down: passing null to either CopyFrom throws CFviException with error code 11 and the existing location string.